The peak-position results in the digital demodulation measurement (peak EVM position, peak offset EVM position, peak MER position, peak magnitude error position and peak phase error position) do not format correctly. Their values are doubles, but they are set up to print with an integer-only format. In .NET that either throws or fails to produce text, so these positions never reach the display or remote queries as readable numbers. The positions should print as whole numbers with no decimals, including the default of -999, for every one of the five results.

Each of the five position results, with keys ResPkEvmPos, ResPkOffsetEvmPos, ResPkMerPos, ResPkMagErrPos and ResPkPhaseErrPos, has its FormatString set to "{0:D}" and a DefaultValue of -999. The comment above _pkEvmPos says the position is a double. The "D" specifier in .NET works only with integral types. When a double is formatted with it, string.Format throws a FormatException. So formatting these values, even the -999 default, probably fails wherever the result is turned into text.

The simplest fix is to keep the double and change the format to "{0:F0}". That gives a fixed-point number with zero decimals: no exponent, no group separators, and the same whole-number look that "D" was meant to give. I could change the underlying type to an integer instead, but that would affect whatever fills these values and how they are saved and recalled, and it is far beyond a formatting bug. "{0:N0}" would add thousands separators that depend on culture, which I don't want in positions read back by software. "{0:0}" would also work, but F0 says the intent more plainly. I also need to update the comment on _pkEvmPos so it no longer describes the integer format.

There are a few edge cases. F0 rounds a fractional position to the nearest whole number instead of truncating it. If the positions are always whole numbers in practice, that makes no difference, but I am inferring that. The -999 default prints as "-999". These position results have no NanAllowed line, unlike _pkEvm. If a NaN ever reached one of them, F0 would print the culture's NaN symbol rather than throw. I am not adding NanAllowed here. How a NaN position is handled is a separate question, and the code that fills these values still needs a look. All five results need the same format change, because they share the same problem.

A test should format each of the five results with a double value, such as a whole value, a fractional one and the -999 default. It should check that no exception is thrown and that the output is a plain whole number with no decimals, for example that -999 gives "-999".